The war-situation panels subscribe to global EventCenter events: PlanetContendWarSituationUpdate, PlanetContendBattleReport and Update2108CircleRuins. When one of these events fires after a panel's GameObject has been destroyed, the handler still runs against the dead object and throws. Such late events should be ignored quietly so gameplay and the logs stay clean.

The listeners in _PlanetContendWarSituation and _2108CircleRuinsWarSituation are anonymous lambdas added to EventCenter.Instance and never removed. Once the panel is destroyed, the event still calls the closure. It calls Refresh, and sometimes DoVsAnime, which probably touch child transforms and UI components and blow up on the destroyed object. In Unity, comparing `transform == null` is true for a destroyed component, so a bail-out check at the top of each handler skips the work cleanly. Unsubscribing in OnDestroy would be tidier. But the handlers are anonymous lambdas, so I would need to keep references to them, and I'd rather keep this fix small and apply the same one-line guard to all three listeners.

This does not address the existing comment about _planetInfo being null before the first Refresh. That case is separate and still needs a look. A test should destroy the panel, raise each event, and check that nothing throws. A live panel should still refresh only for a matching planet_id or castle_id.